Printed pages come out shifted from where they should be, and the shift grows with the printer's resolution. The print offset from the selected printer is applied as if it were already in millimetres, so output is misplaced. Printing should line up with the page as the preview shows it. Separately, the preview repaint leaks graphics resources and discarded preview controls, which should be released.

In the print-page handler I set PageUnit to millimetres and then translate by the negated printControler.getX() and getY(). Those values are the printer's physical offset in printer dots, not millimetres, so a 600-dpi printer with an offset of a few dozen dots pushes the drawing far off the page. The fix is to convert dots to millimetres before translating: multiply by 25.4 and divide by the Graphics DpiX for X and DpiY for Y, so each axis uses its own resolution. I keep the translation in the matrix and the true printer flag passed to pagePaintHandler unchanged, and update the comment so it states the units. A test should confirm that an offset of N dots at a given DPI shifts by N·25.4/DPI mm, and that unequal X and Y DPI are handled separately.

While in this file I also clean up the preview path: the Graphics from previewPictureBox.CreateGraphics() is only used for Clear, so I dispose it right after, and pagePreview is disposed after being removed from pagePanel rather than simply dropped. It is probably worth checking that nothing else still references pagePreview afterward.